The UC200BL firmware 0200 window test covers only the room temperature and day heating setpoint. It does not cover temperature correction. The lowest relative correction is held in register 32 as a magnitude, so a sign mistake there would go unnoticed. The test should show that this limit reads as negative, and that a correction write within the limits is sent while one beyond them is refused.

Today FormUC200BL_fw_0200_ShowsRoomTemperatureAndWritesDayHeating seeds only registers 21 and 14. It checks that TbActTemp reads -2.00°C and that the day heating setpoint shows 21.50, writes 22.5 as 0x08CA and refuses 250. Registers 32 and 33 are never seeded, so the correction limits are probably left at their defaults. Against those, a correction check would prove little. The window writes a lower limit of -3 into register 32 as 300, so the stored value is a magnitude. A wrong sign in how it is shown or applied would slip through.

I seed both 5:32 and 5:33 with 300. Register 33 is probably the upper limit, which gives a symmetric range of ±3. With that, Tb_Temperature_MinRelativeTempCorrection should show -3.00. Writing -1 to Tb_Temperature_SetTempCorrection should log "write 11..11 = 0xFF9C", which is -100 in two's complement at the ×100 scale. Writing 4 should be refused. I match only the prefix "Only number (" because I prefer not to tie the test to how the range is worded in that message. The new page checks reuse the existing PageShows and WritesAndRefuses helpers, so nothing else in the test changes.